Item requirements are too lenient. Holding several copies of one item can make up for an item that is missing, both for interactables and for exits. A player holding two ropes can open something that needs rope and keys, or leave through an exit that needs them. Each required item should be satisfied only by actually holding it, whatever the number of copies.

Two other problems need fixing:
- After an interaction finishes, pressing E can reopen the interaction menu even though the player is no longer touching anything.
- Entering a scene that has no grave, after the dead crew has been found, throws an exception.

Both requirement checks have the same loop shape: for each required item they walk the whole inventory and increment neededItemsAmount on every match. The total is then compared against the number of requirements. Interact compares with ToLower and SceneChanger compares exactly, but in both a duplicate entry bumps the count again. Two ropes against needs=ROPE,Keys reach a count of two and pass even though Keys is absent. The doc comment on interact states this duplicate counting as intended, and so does the comment in SceneChanger. That is the behaviour I now want gone.

The smallest fix that keeps each file's style is to break out of the inner inventory loop as soon as one entry matches the current requirement. Each requirement then contributes at most one to the count. I could instead rewrite this with a Contains or Any lookup, but that would need a separate case-insensitive comparer in Interact and would reshape code that otherwise works. A break leaves the case rules exactly as they are: insensitive in Interact, exact in SceneChanger. Both comments need rewording to say each required item counts once however many copies are held.

The menu problem is in PlayerController. The places that close the menu and hide interactioinAlert do not clear canOpenMenu, so an E press afterwards still opens InteractionMenu. One is probably the routine that finishes an interaction: it saves, closes the menu and hides the alert. Picking up an item probably removes its trigger without a clean leave, so the flag stays set. The two trigger-exit style branches also close and hide without resetting the flag. I want canOpenMenu set to false at all three spots, so closing and hiding always go together with clearing the permission to open.

The exception comes from the FoundDeadCrew block. It indexes grave.GetComponentsInChildren<Transform>(true)[1] to reveal the grave's first child. In a scene without a grave, grave is probably null, so that access throws once the crew has been found. Guarding with FoundDeadCrew && grave skips the reveal when there is nothing to reveal. I only guard against a missing grave. A grave with no children would still fail on index 1, but every grave I care about has its inside child.

Edge cases for the counting change: an item required once and held many times must still pass, and an interactable with no needs must still show for an empty inventory. The exit check must keep rejecting a wrong-case name. I also keep the test that an exact "Rope" still opens the gate after a lowercase "rope" was collected.

The tests should pin this down as follows:
- Interactables: two ropes satisfy needs=ROPE but not needs=ROPE,Keys. I rename the test so it no longer claims duplicates count.
- Exits: two "Rope" entries must not pass a hatch needing Rope,Keys, while the gate needing only Rope still leads to Cave.
- Menu: touching an item, opening with E, interacting, then pressing E again must not show InteractionMenu. Pressing E after leaving the sign must not show it either.
- Grave: travelling from Cave to a CallHome scene without a grave must land there with no "Exception" in the captured console output. The harness probably routes logs to Console, so I redirect Console output to a StringWriter for that check.